The number of colony plan slots per player is written as a bare 10 in several places: the cycling step, the validation when a colony's plan is set, and the array that builds the plans. These copies can drift apart if the slot count ever changes. There should be one authoritative slot count that all of these places follow.

Today the slot-cycling loop in Game wraps with ((next + step) % 10 + 10) % 10. The plan setter rejects any plan where (uint)plan >= 10. ColonyPlans.Build allocates new int[10][]. All three stand for the same fact, the length of a player's Plans array, yet nothing ties them together. If I change one and not the others, cycling could skip slots or index out of range. Validation could also accept a plan that has no slot. I'll add a PlanSlots constant on Player and use it in all three places.

The double-modulo trick still works with any positive constant. The uint comparison still rejects negatives and values at or above the count. The comments that mention 10 should probably be reworded. The existing caveat about needing at least one filled slot stays true. A test should check that Plans has PlanSlots entries, that stepping -1 from slot 0 wraps to the last slot, and that plan PlanSlots is rejected.